Stored form category lists and deviation lists are identified only by bare numbers: 1 and 2 for the general and machine categories, 3 for the project list, and 22, 23 and 24 for the deviation lists. Readers and writers should refer to these kinds by name so they cannot drift apart.

The enum currently ends at ProjectTemporaryForm = 9 and has no members for category or deviation-list kinds. Code that stores or loads them has to use raw integers. The category numbers must match FormsMode (1 general, 2 machines), and OfflineDataManager reads the deviation lists as 22, 23 and 24. Those numbers are already persisted, so I cannot renumber them. I am adding GeneralCategories = 1, MachinesCategories = 2, Project = 3, and DeviationReason, DeviationRelation and DeviationSeverity as 22, 23 and 24. A doc comment will record where each number comes from.

I am putting these in this enum rather than a separate one because the stored rows probably key categories and named items through it. The catch is that 1, 2 and 3 may already belong to existing members. C# allows aliases, but a switch cannot list two aliased names, and turning a value back into a name is ambiguous. I need to check for both. Callers that pass raw numbers should move to the names. A test should pin each new member to its exact integer.